When the PumpView client drops, the pump server's client thread dies silently. No disconnect notification is raised, and the server stops accepting a new PumpView connection until it is restarted. A command split across two network reads is also lost. The connection should recover by itself after an unexpected drop, but not after an intentional disconnect.

Today the client-handling loop reads from the NetworkStream and builds each command in a StringBuilder that is created fresh inside every read. A command that arrives in two chunks, without the '\n' in the first chunk, loses its first part. I'll move the builder out of the loop so partial data carries over between reads. When the stream throws, for example because the peer closed it, the catch block is empty. The thread returns without raising PumpViewInstanceDisonnected and never waits for a new client.

In the catch I'll fire the disconnect event. Then, unless m_stopPumpViewClientConnectThread is set, I'll call InitiateWaitConnect so a reconnect is possible. disconnect() has to set that flag before it stops the threads, otherwise a deliberate shutdown would restart listening. I'm wrapping this recovery in its own try/catch so that a faulty handler or listener error can't escape the thread. I still need to check that InitiateWaitConnect copes with being called from the dying worker thread. Tests should pin down three things: a client drop raises the event and a new client can connect, disconnect() does not restart listening, and a command split across two writes is parsed whole.